A label that uses GetLabelText and starts while its text sheet is still downloading throws an error, because the string list is still null. It should keep its current text and wait quietly, then pick up the right text once a later refresh finds the sheet loaded.

SetLabel reads mainText.strings() and indexes it with TextNumber right away. The comment says the list is null until the download finishes, yet nothing guards against that. A label created early, before the sheet arrives, hits a null index and throws from GetLabelText. The fix is to return early when the list is null, so the label keeps its text. I would rather not put a placeholder in, because the label's own text is the natural fallback. I also rely on a later refresh to fill it in, which is how the existing test already sees "OK" turn into "확인". The bounds rule on TextNumber stays as it is.

For the test, after Program.Boot I point the MainText StringStore_Google's webServiceUrl at a loopback TcpListener that accepts but never answers. That keeps the download pending. Then I add a label with text "…" and GetLabelText, and run for 1.5 seconds while capturing the log. I assert that no trace mentions "at GetLabelText" and that the text is still "…". Right after the run, before the assert, I stop the listener.